Inbox messages whose severity is missing or can't be parsed should default to the lowest, informational level. Today the fallback is named differently in different places and doesn't match the severity enum, so these places disagree or fail to build. All of them should fall back to FYI.

When InboxService builds a message from an event, it parses evt.Severity with Enum.TryParse, ignoring case. If parsing fails, it falls back to InboxMessageSeverity.Info, and the comment above UpsertBatchAsync says the same. Elsewhere, InboxMessage defaults to Info and the repository reader falls back to Information. The code cannot use three different names for one fallback level. The enum's lowest member is probably FYI, so Info and Information no longer resolve. I'll point the service, its comment, the record default and the reader fallback at FYI. I won't add an Info alias to the enum, because that would create two names for one value and make parsed and stored strings ambiguous.

The service parses case-insensitively but the reader parses case-sensitively. I'll leave that difference alone. Stored rows that still hold an old name such as "Info" will probably read back as FYI through the fallback. A test should check that an event with an empty or unknown severity yields FYI, that a valid name in mixed case such as "warning" still parses, and that a new InboxMessage defaults to FYI.